The installer test fails to locate PlayBoxSetup.exe because it still looks under the old numbered "001_PlayBoxSetup" folder. The setup project now lives in a "PlayBoxSetup" folder. The test needs to find the built installer again so payload verification keeps running.

InstallerCarriesPayloadWithUninstallerAndMainProgram builds the installer's location from the test assembly's directory. It walks up five levels, goes into "001_PlayBoxSetup/bin", then into the configuration folder, which is the Configuration environment variable or "Debug" when that is unset. It then loads PlayBoxSetup.exe with Assembly.LoadFile and checks for the "PlayBoxPayload.zip" manifest resource. The setup project directory is being renamed to drop the "001_" prefix, so the hardcoded segment points at a folder that will no longer exist. Assembly.LoadFile will fail before the assertion ever runs.

The smallest fix is to change only that folder segment to "PlayBoxSetup". The relative depth, the configuration fallback and the resource name all stay as they are. Other references to the old folder name, such as the solution file, project references and build scripts, probably need the same rename, and I still need to check them. The test itself should keep asserting that the stream is non-null.